Traffic monitors can be placed, but the game keeps no state for them. Inspecting one opens no window, so players can neither see nor set a monitor's period and target cargo flow. Each placed monitor needs its own state, reachable from its entity and from an inspection window.

Today the cargo traffic keeps pools for belts, splitters, spraycoaters and the like. When PlanetFactory creates an entity, it calls the matching New…Component for each descriptor flag. Monitors have nothing of this kind, and EntityData has no field to point at one, so OnPlayerInspecteeChange falls through to its else branch. I am adding a monitorPool array of MonitorComponent on CargoTraffic, with slot 0 unused so that a monitorId of 0 on the entity means "no monitor". I am also adding a cursor that starts at 1. NewMonitorComponent doubles the array when the cursor reaches its length. It then fills in id and entityId and writes monitorId back on the entity. The monitor is not attached to any belt yet.

Other places have to change with this. There is a new monitorId on EntityData, a desc.isMonitor branch on entity creation, and a UIMonitorWindow that reads the pool. The UIGame field is named trafficMonitorWindow because monitorWindow already names the game menu's light panel. Removing a monitor does not free its slot, and save/load of the pool probably still needs a look. Tests should pin down that the pool grows correctly past its initial 8 entries, that ids start at 1, and that the entity's monitorId matches the pool entry's id and entityId.